The toolbox tests pass while real bugs go unnoticed. The border overlap checks only use a box centred on the origin, so an overlap test that ignores where the border actually sits still passes. The numeric checks never hit a result of zero or a base larger than the modulus. The world-button tests call the mouse message handlers directly, so they never check real mouse input: the pointer's position, whether it is over the button, or a release off the button. I want these tests to fail on such bugs and to drive the button through simulated mouse input.

Right now T1_border_overlaps builds its box at the origin. A check that measures from the origin, or from a centre that does not follow the object, gives the same answers as a correct one. Border.OverlapPoint compares the point against a `center` it does not take from the border's world bounds. So I will make it read `bounds.center` locally, and the point test will follow the object. To prove that, the test box moves to (10, 5). Points and segments near that box must count as overlapping, and a point and a segment at the origin must not. Those negative cases are what pin the behaviour, because any origin-based check would wrongly say true for them. The border-to-border case moves along with the box so that it still overlaps.

NumericFuncs.pows and mul are only checked with friendly inputs. pows(3, 4, 7) gives 4 and says nothing about a result that reduces to zero, or about a base at or above the modulus. I will add pows(10, 2, 10) expecting 0 and mul(10, 1, 7) expecting 3. Both have an operand that is not below the modulus, so a function that skips reducing its result or its inputs shows up. The fixes to these functions probably live in the numeric helper itself. I still need to confirm where the reduction is missing.

The button tests use SendMessage with "OnMouseDown", "OnMouseUp" and "OnMouseUpAsButton". That skips everything that decides whether Unity would send those messages at all: the camera, raycasting to the collider, and the pointer position. I will drive input instead. Each test sets up a camera through `Cam()` inside `Button()`, so the middle of the screen hits the button at the origin. A small helper sets the mouse position to the screen centre, or to the corner when the pointer should be off the button. It then sets button 0 pressed or released and steps the engine. Keeping the fake sequence of messages would be simpler, but it is the very thing that hides input bugs.

The tricky case is releasing off the button. In the lock test, after unlocking and turning off `Animate`, I press over the button and release at the corner. The log should then end with only "down", and no "up", because a release away from the button is not a click. The colour should be white. While locked, press and release over the button should log "locked down" and "locked up" and leave the colour gray. T6 keeps its flow: gray while pressed, white after release, and "down" then "up" in the log.

Alongside this, the scene tests change. The label child loses its explicit MeshRenderer, and the indicator test gains a second camera with orthographic size 2 to check CameraInfo.bounds. Any further fixture changes those tests need should still get a look.